The Chartboost show actions (interstitial, more apps, rewarded video) stay subscribed to the SDK's static events after their state is left. Those handlers can still fire later, for example on a failure meant for another action, and they keep the action alive. The subscriptions should be dropped when the state is exited, as happens after a transition, and the example program should behave the same way.

Today each action removes its handlers only in ResetDelegate, and in the interstitial action that method is reached through Reset. The Chartboost events are static, so a subscription made on entering the state outlives the state. In the example, the first CB_ShowInterstitial would still hear a later failure, so the program calls interstitial.Reset() just to detach it before creating the second one. That is a workaround. A game never resets an action between uses, it just transitions out of the state. I will give each of the three actions an OnExit that calls ResetDelegate. Putting the unsubscription in the event handlers themselves would miss the case where no event arrives before the state is left. OnExit fires on every way out of the state. The ResetDelegate doc comment also needs to say it now runs on exit as well as on Reset.

In the example, Enter now ends with action.OnExit() after printing what was sent and whether the action finished. That mirrors a transition on one of those events. The explicit Reset call goes away, and the comment instead credits leaving the state with the detachment. The class summary and the Enter summary need to say the state is left too. Calling ResetDelegate twice, from OnExit and then Reset, should be harmless, because removing a delegate that is not subscribed does nothing. A test should check that after exit a later failure reaches only the second interstitial action.